Tuning values for the Soldier mod are hardcoded as literal numbers across the character's components, skill states, buff ward, language strings and config defaults. Several places even carry comments admitting the literal "repeats" a named tuning value kept elsewhere, such as the Mantreads fall-scream threshold, the parachute fall speed and deceleration, and the Whip leader radius. Balancing means hunting down every copy, and the copies can drift apart silently. I want every gameplay number to come from one central set of tuning values, so a single edit changes the behaviour, the descriptions and the config defaults together.

In this component the Mantreads fall sound fires when the motor is not grounded, vertical velocity is below -55 and isFalling has not latched. The parachute block hardcodes a target fall speed of -4 and a deceleration of 80 and moves only negative y toward the target. The Air Strike bonus stock is the bandit skull count divided by a literal 6, and the Whip leader count uses a literal radius of 20. The comments already say these literals duplicate manntreadsFallScreamVelocity, parachuteTargetFallSpeed, parachuteDeceleration and whipLeaderRadius. So the cause is plain duplication, and the fix is to read those values from StaticValues rather than keep parallel copies. I will also add a value for the Air Strike divisor and reference it. Making the literals into local constants would only move the duplication somewhere else, so I am not doing that.

The rest of the mod has the same problem. Katana, shovel and its jumping crit, shotgun and reserve shooter damage coefficients are literals. So are the rocket splash minimum fraction, bazooka spread, rocket jump force multiplier and clamp limit, banner radius and duration, the Buff Banner attack-speed figure interpolated into its description, and the Mantreads stomp radius used as both the config default and the fallback. Each of these should point at StaticValues. I will keep the existing comments that give worked numbers, like "compares against 400" and "-40 reaches -4 in about 23 steps", only if they still match the stored values, and trim the ones that just say "repeats X". The airStrike divisor must stay an int so the division keeps truncating.

The values have to be identical to the current literals, so behaviour stays the same. The fall threshold remains a strict less-than, and the parachute still leaves upward velocity alone. Tests should pin each StaticValues entry to the old literal. They should also check that the Buff Banner description renders the same text, though culture-dependent formatting is still a concern there. Finally, a check that the Mantreads config default and fallback both equal manntreadsRadius.